The raycast code in WorldCanvasRaycast is harder to read than it needs to be. The sort comparator has a meaningless name, and one line has a redundant cast. I want it tidied so the sort order's intent is obvious from the code, with behaviour left exactly as it is.

The raycaster projects each hit point with WorldToScreenPoint. It then casts the Vector3 result to Vector2 explicitly before testing it against the graphic's rect. Assigning to a Vector2 local already uses Unity's implicit Vector3-to-Vector2 conversion, so the cast adds nothing. Dropping it keeps the same value, with x and y kept and z discarded.

The comparator passed to s_SortedGraphices.Sort is called fn. It returns g2's depth compared with g1's, which puts the deepest graphic first, as the nearby comment says. I'll rename it to describe that ordering and update the one Sort call that uses it. I'm keeping a named static method rather than an inline lambda, so the name documents the direction. Any other reference to fn in the partial class still needs a check. Since nothing functional changes, a test would only need to confirm that results still come out in descending depth order and that hit testing on the rect works as before.